The mission-GUI test fixture lives privately inside the cutscene music tests. Other scene tests, such as the new camera and HUD tests, cannot reach it. That fixture is also incomplete. It leaves out the notice and red-notice containers, the keyboard layout hint spot, and the slide-in and slide-out animations that GuiController uses for that spot. Any test that touches notices or the keyboard hint would fail on missing references. The fixture, along with its small helpers for building child parts and localization texts, should be shareable across scene tests and should build a GUI complete enough for those paths.

Right now CutsceneMusicTests holds three private static helpers. Part<T> makes a child GameObject under a parent and returns its T component, reusing one that is already there (so Transform is not added twice). Text builds an SoLocalizationText with an identifier. Gui builds an inactive root, adds a GuiController, wires up its containers, windows, blur camera, dialog and tutorial text meshes and walking keyboard layout, and then activates it. Nothing else can call these, and GuiController's notice and keyboard-spot fields are left null.

My plan is to move all three into the SceneTest base as protected static methods and delete them from CutsceneMusicTests, so every subclass gets the same fixture. I could copy them into the new test class instead, but two diverging copies of a GUI fixture would drift as GuiController grows. The base class already holds shared builders like Inactive and Prefab, so it is the natural home.

While moving Gui I fill in what is missing. noticeContainer and noticeRedContainer become TextMesh children, and each also gets an Animation component. GuiController probably animates these through .animation, though I still need to check exactly what it reads. keyboardLayoutSpot becomes an Animation child. slideIn and slideOut are new AnimationClips, and I register them on that spot's animation under the names "slideIn" and "slideOut", so playing them by name finds a clip. All of this wiring has to happen while the root is still inactive, because activation runs GuiController's Awake/Start, and those may read these fields. That is why SetActive(true) stays as the last step.

CutsceneMusicTests keeps compiling, since the inherited names match the old private ones and its Receiver class does not collide with them. No other subclass should already define its own Part, Text or Gui, and I need to check that. A test should verify that the cutscene music tests still pass on the shared Gui. It should also pin down that showing a notice, a red notice and the keyboard layout hint on this GUI runs without null references and plays the registered slide clips.